When the application runs under Mono, where user32 is not available, sending a message to a window through the message helpers fails with a missing-DLL error. Update notifications therefore never reach the target form, so the form does not reload. The message helpers should work on such platforms too, delivering the message to the window that owns the handle the way SendMessage does within the process.

Both public helpers, the one taking a MessageFormat and the one taking a raw message number, call WMessage.SendMessage straight into user32 with wParam 0 and an empty string for lParam. They discard the result and always return true. On Mono the P/Invoke throws DllNotFoundException, so a message like UpdateForm is lost. Forms that override WndProc to react to it, for example by running their load work again, never see it. I will route both helpers through one private Send method. It tries the native call first, which leaves Windows behaviour unchanged. On DllNotFoundException it looks up the owning control with Control.FromHandle. I considered Control.PreProcessMessage and a per-form interface, but only WndProc reaches existing overrides with no change to callers. Because WndProc is protected, I invoke it by reflection with a Message built from the handle and message code, with zero wParam and lParam.

The edge cases are these. If the handle does not belong to a control in this process, FromHandle returns null and I do nothing; the helpers still return true as before. Only DllNotFoundException is caught, so other failures still surface. A test should check that on a platform without user32, sending UpdateForm to a form's handle reaches its overridden WndProc.